The "Where to?" search for Flame Towers is typed out by hand in several tests: once in the `Route` helper and again, inline, in the rating test and the Biznes test. The inline copies skip the check that the route is about 2.5 km, so a wrong route there would go unnoticed. Each search should be written once and should verify the same route everywhere it is used.

Today `Route` signs a phone up with `AppPhone.SignedUp`, taps "Where to?", types "Flame" into destinationEntry2point, taps #0 and asserts that the screen contains "2.5 km". The test that checks the next ride's rating starts empty repeats the three search steps inline without that assertion, and so does the Biznes test after it taps Send. The duplication means a change to the search flow has to be made in three places. It also means the two inline searches never check that they landed on the expected route before ordering.

I'll split the search out of `Route` into a static helper that takes an existing `Phone` and returns it. `Route` becomes signup plus that helper, and the two inline copies call it on the phone they already hold. I won't make the inline tests call `Route`, because they continue with a phone that has already finished a ride and can't be signed up again. A side effect is that those tests now also assert "2.5 km". That should hold, since the phone is presumably back at the same starting position after the ride, but it's worth confirming the tests still pass.